The main form's code-behind carries noise that makes it harder to read and produces compiler warnings. Several click handlers cast `this` to its own form type for no reason. Some locals are declared and never used. Other casts and arithmetic do nothing. One branch is misindented. The output-type check compares against a bare 0 instead of the enum's named value. The title builder also computes a file version it never uses. I want this tidied up with no change in behaviour, so the handlers read plainly and the build stays clean.

Several handlers cast `this` to its own form type, store it in a local `curForm`, and then call `Close`, `UpdateFormData` or `ShowDialog` through that local. These are `buttonExit_Click`, `button_RebootDevice_Click`, `button_UploadFirmware_Click` and `button_ConfigureDevice_Click`. The class already is `Allevex_Piq_St_MainForm`, so the cast is an identity conversion. In `button_ConfigureDevice_Click` the local is only used deep inside the polling loop, which makes the reader hunt for it. Calling these members directly on `this` is equivalent and clearer. Passing `this` as the dialog owner to `ShowDialog` is the same object as before.

In `label_FaultMonitoring_MouseClick` the local `label` cast from `sender` is never read afterwards. The handler builds its masks from the grid rows alone, so the local goes. The scroll offset in `pictureIoMonitor_paint` multiplies `_TsIoAgeMs` by 1 before dividing by 15. Dropping the multiply keeps the integer result and the carried remainder the same, so the comment's example of 40 ms giving OffsetX 2 with 10 ms carried forward still holds. In `button_ClearAllFaults_Click` the `(UInt32)` cast on `0xffffffff` is redundant, because a hex literal that large is already typed as `uint` in C#. The `Process.Start` call in the non-Mono branch is indented with spaces at the wrong depth, so it looks as if it sits outside the `else`. I re-indent it with tabs to match its surroundings.

The output-type handler is the one spot that needs care. It currently goes through `(int)` before casting to `OutputType` and then tests `(int)selectedOutputType != 0`. I would rather cast directly and compare against `OutputType.Undefined`, which says what the comment means. The cast works whether `GetReferenceValue` returns an `int` or a boxed `int`. A boxed `int` can be unboxed straight to an int-backed enum, but not if it boxes some other integral type, so I still need to check its return type. More importantly, the new check is only equivalent if `Undefined` is the zero member of the enum. I have to confirm that in `Allevex_Piq_St_DeviceData` before relying on it. If it is not zero, the guard would start letting a 0 through or block a real type.

The title-building code in the other file fetches a `FileVersionInfo` for the executing assembly. A comment there admits the value is not used, since the title comes from `Allevex_Piq_St_ApplicationData.ModuleVersion()` and `ModuleDate`. I remove both the call and the comment. It probably also saves a little file access at startup. After that, the `System.Diagnostics` import in that file may have no remaining users. That still needs a look, though leaving it harmless is fine.

I am deliberately not restructuring anything beyond this. The `Thread.Sleep(100)` pauses, the polling loop with its 1000 ms timeout, and the device calls all stay as they are. This pass is meant to be behaviour-neutral and easy to review. Mixing in logic changes would defeat that.

There is little new to test because nothing should behave differently. Still, a few behaviours are worth pinning down. Choosing the undefined output type must not call `SetOutputType`, and any other choice must call it once and then query service data. Clear-all-faults must still send all 32 bits set. The IO monitor offset calculation should give 2 for an age of 40 ms and leave 10 behind. The build should also compile with fewer warnings for unused locals and redundant casts.